The backing fields of two shading properties on the pie chart have names that do not match. `ShadeInner` reads and writes a field called `mShadeOuter`, and `ShadeCentrePosition` uses `mShadeCentre`. That makes it look as if the inner shade controls an outer one, which confuses anyone working on the shading code. Each field should be named after the property it backs, with no change in behaviour.

Right now `ShadeInner`, described as the shade factor at the centre, gets and sets `mShadeOuter`. `ShadeCentrePosition` gets and sets `mShadeCentre`. The values already work: the defaults, -0.2f and 0.35f, match their `DefaultValue` attributes. Only the names are wrong. A reader sees "outer" behind an "inner" property and reasonably suspects a swapped wire. I'm renaming the fields to `mShadeInner` and `mShadeCentrePosition` so each mirrors its property. The alternative would be renaming the public properties, but they are the designer-facing API and their descriptions already say the right thing, so the private fields are the side to change.

Because this is a pure rename, every other place in this file that reads `mShadeOuter` or `mShadeCentre` also has to be updated, or the build breaks. The drawing code in particular still needs a look. I'm keeping the initial values and the comments as they are. A test should confirm that the defaults are still 0.35f and -0.2f, and that setting each property round-trips the value. The rendered shading should stay identical.